Two methods build a wave of ordinary monsters in the same way. GetSomeMonsterIRoleData does it for the current stage and GetSecretMonsterIRoleData does it for the secret stage. Each one gives every monster a random scale and collects the monsters into a list of IRoleData. That loop exists twice in the same class. I want it written only once, so a later change to how ordinary waves are prepared can't miss one of the two callers. Behaviour should stay exactly the same.

The two methods differ only in where the monsters come from. One uses Singleton<StageManager>.Instance.CurrentStage.GetSomeMonsters() and the other uses Singleton<SecretStageManager>.Instance.GetSomeMonsters(). The rest is copied: build a new List<IRoleData>, call SetRandomScale on each MonsterInfo (the comment says this scales each one between 0.85 and 1.15), add it, and return the list. The class already has a private static helper, Bosses(List<MonsterInfo>), for the boss path. The natural fix is a matching static helper for ordinary monsters that takes the source list, so each public method becomes one line.

I'm keeping the order the same: scale first, then add. I'm also keeping the scaling in place on the MonsterInfo objects the managers return, so any code that holds those instances sees the same result as before. The helper needs to accept whatever type both GetSomeMonsters calls return. The loop already iterates them as MonsterInfo, but whether both really return List<MonsterInfo> still needs a look. Neither the old loop nor the helper checks for a null source, so a null from a manager fails in both versions. Nothing outside this class should need to change. A test should check that both public methods return every monster from their source in the same order, each with a scale inside the documented range. The boss methods should be untouched.